The test relay board exposes its recorded frame list as a public mutable field. Callers can read or change it without taking the lock that the reader thread uses. Recorded commands should only be reachable through the locked snapshot method, so tests cannot race the reader.

Right now RelayBoard has a public readonly List<byte[]> Frames. The reader loop adds each parsed frame under lock (Frames), and Sent() takes the same lock before projecting each frame to a hex string of its data bytes. Because the list itself is public, any test can enumerate it or call Add or Clear while the reader thread is writing. readonly only stops the reference from being reassigned, not the contents from changing. That invites intermittent collection-modified errors. Sent() already returns a copied array under the lock, which is the safe view.

I'll make the field private, rename it m_lstFrames to match the m_ prefix already used on the other fields such as m_fdMaster, and point both the lock and the list operations at it. I'm not adding a second accessor that returns the list, because that would leak it again. Any test that still touches Frames directly will stop compiling, so I need to look for such callers and move them to Sent(). Sent()'s output should be unchanged.